The lock-drawing code in the room/hallway strip uses meaningless placeholder variable names (`xxx`, `yyy`), and `yyy` is never anything but zero. This makes the per-lock offset hard to read and maintain. Rename things so the intent is clear and drop the dead vertical offset. Rendering must stay exactly as it is today.

When the lock for a room is drawn, two ints start at zero. `xxx` is set to -5 for boss locks and winged locks, so they shift five art pixels left and overlap the room before them, as the comment says. `yyy` is never assigned anything else. Both feed into `DrawSetTransform`, where each is multiplied by `Invariants.PixelartScale`. The names say nothing, and `yyy` only adds noise. I'll rename `xxx` to `lockShiftX`, which says it is a horizontal lock offset in art pixels. I'll remove `yyy` and pass 0 for the y component directly, since zero times the scale is zero anyway.

I'm choosing not to keep a named vertical offset "for later", because nothing sets it and a dead variable invites confusion. The same kind of cleanup goes into a few sibling spots: the viewport-capture helper and the child loops that use `wtf`. Behaviour must not change. A check should confirm that boss and winged locks still draw five art pixels left of `posCounter`, that other locks draw at `posCounter`, and that all of them stay at y = 0.